When a channel's title or item name contains an XML markup character such as "&" or "<", the menu-config repair fails partway. Filling that text into the node template produces malformed XML, and parsing the result throws. Channels with such names should be written into the config the same way as any other channel, with their names kept intact rather than breaking the repair.

The repair routine loops over channels. For each one it fills the node template by substituting placeholders like {Just:Title} and {Just:ItemName} with the raw channel strings, then assigns the result to xf.InnerXml before appending and saving. Because the strings go in unescaped, a title like "工具&下载" produces markup that fails to parse. The InnerXml setter throws, and that ends the whole repair. The type template does the same raw substitution of {Just:Title}, so it breaks the same way.

I'll wrap the title and item name in System.Security.SecurityElement.Escape at each substitution point. It escapes &, <, >, quotes and apostrophes, which covers both attribute and element-text placements in the templates. I prefer that to catching the exception per channel, because catching would just skip the channel and drop it from the config. The same raw substitutions appear in the add and rebuild paths in the other admin page, so those need the same escaping. In the edit handler, a caught exception currently falls through to the success message, and it should show a failure message instead. {Just:ChannelIDir} (channel.Catalog) is still substituted raw; it is probably a directory name, but I should check. A test should add a channel titled with "&" and assert that menu.config contains the &amp; form and that the channel's node is present.